The window-styling helper (resize lock, hiding the minimize/maximize buttons, enabling or disabling the close button, reading DPI and screen size) lives inside the EvleBex WPF view project. It only accepts that app's MainWindow, and it writes the window handle straight into EvleBex's AppModel settings. Other installer apps that are moving onto the shared Common view library, with its common main-window base, message box and footer, cannot reuse it. The styling should work on any WPF window, be usable from the shared library, and stop depending on EvleBex's settings.

Today WindowStyler is an internal class in Selnevel.IJ.EvleBex.WPF.View. Every entry point takes a MainWindow: DisableScaling, HideCaptionButton, EnableExitOperation, DisableExitOperation, GetWindowDPI, GetScreenSize, and the private DisableSelectedWindowStyle and ChangeStatusOfExitOperation. None of them uses anything specific to MainWindow. Each one only builds a WindowInteropHelper to get the HWND and then calls GetWindowLongPtr/SetWindowLongPtr or System.Drawing/Forms. The one real coupling is SetApplicationWindowHandleToAppModelSettings, which assigns the handle to AppModelSettings.ApplicationWindowHandle. That ties the class to the EvleBex AppModel assembly.

The main window is becoming an abstract MainWindowBase in Selnevel.IJ.Common.View.Windows, and the message box and CommonFooter are moving into Common as well. The styler has to move with them. A shared library cannot reference EvleBex's AppModel or View properties, and it cannot name a concrete MainWindow. So I am moving the class into Selnevel.IJ.Common.View.Windows, widening every parameter to System.Windows.Window, and dropping the EvleBex using directives. The Setup.Utility import becomes Common.Utility. I still need to check that NativeMethods and whatever else the class pulls from there actually resolve in the new namespace.

For the handle, I could keep a setter and inject some settings interface. But the library only needs to hand the value out, so a plain getter, GetWindowHandle(Window), that returns the WindowInteropHelper handle is simpler. Each app then assigns it into its own settings. The existing comment still applies: before the native window exists the result is IntPtr.Zero. Callers must therefore ask for it in or after SourceInitialized, just as the old setter had to be called then. The EvleBex side, probably its MainWindow subclass, now has to store the returned value in AppModelSettings.ApplicationWindowHandle itself. Otherwise that setting silently stays at its old value.

On visibility, DisableScaling, HideCaptionButton, GetWindowHandle, GetWindowDPI and GetScreenSize become public so app projects can call them. EnableExitOperation and DisableExitOperation stay internal. Close-button state is driven by one static flag, isCurrentExitEnable, which every window shares. It is safer to let only the base window in the Common assembly flip it than to let each app toggle it freely. That sharing is now library-wide. Any window in the process that goes through this class sees the same flag, and ChangeStatusOfExitOperation returns early when the requested state equals the flag. I am not changing that behaviour, but I will note that apps showing a second window should not expect per-window state. The single static hook delegate stays as it is, so RemoveHook still gets the instance AddHook received.

Other work follows from this. EvleBex callers that referenced WindowStyler in its old namespace need the new using. Any call to SetApplicationWindowHandleToAppModelSettings must be replaced with the getter plus an assignment. The Common project needs references to System.Drawing and System.Windows.Forms for the SD and SF aliases. The MainWindow code that calls these helpers moves into MainWindowBase or the app subclass, and which one still needs a look.

Tests should pin down a few things. The handle getter returns IntPtr.Zero before the window is shown and a non-zero handle after SourceInitialized. DisableScaling and HideCaptionButton clear the expected style bits on a plain Window that is not the EvleBex MainWindow. A repeated Disable or Enable of the exit operation is a no-op because of the shared flag. In EvleBex, AppModelSettings.ApplicationWindowHandle still ends up holding the real handle after startup.